Settings do not reliably stay with the member they belong to. After the app is reopened and another member logs in, one member's saved choices, such as the legacy-device notice or the daily punch goal, can be lost or mixed up with another's. Each member's settings should persist across logins.

Right now the LoggedIn handler ignores who raised the event. It builds a new Preferences from its own Account's current user, assigns it to Preferences at once, and only then awaits LoadOptions. LoggedIn is static, so every UserService that was ever built hears every login. After a relaunch, an older service reacts to the new service's login and loads or saves settings for whatever its own account holds. That is probably how one member's settings end up overwriting another's. Separately, because Preferences is swapped in before it has loaded, anything that reads it during a re-login (a token refresh raises LoggedIn again) sees defaults instead of the settings already loaded.

I will return early when the sender is not this service's Account. I will also assign Preferences only after LoadOptions finishes, so the earlier instance stays readable until the new one has loaded. If LoadOptions throws, the old instance simply stays in place. SavedAppVersion is still set after the load, as before. The tests should cover two things. First, a daily goal survives a fresh launch and login, and the server ends up with both the goal and the current app version. Second, two members who log in on one device after a relaunch each keep their own "don't show again" choice for the legacy notice.